The village screen has tests only for reaching it and opening the goals dialog. Three behaviours have none: buying the last building of a group shows that group's completion message, records it in the save and offers the next group's purchases; the ending plays once, only past level 100 with every group built, and then returns to the main menu; clicking a building shows its hint, and Escape leaves for the main menu. The ending captions also need to read as translated text in the test output, and text scaled to nothing should not appear, so tests report only what a player would see.

Today VillageTests drives the game through GameRun, plays a list of commands, and checks the printed output, as in the goals test that looks for "dialog: formGoals". The harness prints every object whose text is non-empty, along with a "buttons:" line of the clickable objects. Two gaps in the harness block the tests I want. First, the ending captions built in Scenes have no text component, so "labelEnding1" and its siblings never show up in the output. I will give each labelEnding field of VillageEnding a TextMeshPro holding its key, "ending" plus the field's number, and a TranslateLabel, the same way the other captions are set up. Then the output reads "The village is complete." rather than a key. Second, the printer would still list text on an object scaled to zero. The game probably hides the ending that way. Skipping text whose localScale is Vector3.zero keeps the output to what is visible, and without that the "does not contain labelEnding" check would prove nothing.

For the group test I seed a save with buildings 1 to 3 visible and 400 gold, then buy item 4. I don't know exactly how many dialogs open after the purchase, since the first-building message and the group message may both appear. So I repeat "wait 3, show, click btClose" six times to clear them all before the final show. The assertions pin the message text "Group 1 is complete: new buildings can be bought.", the button list after the last "buttons:" (building4 followed by buy5 to buy8), and Group1Completed being true in the saved Messages.

For the ending I start at level 101 with all 20 buildings, every group flag set, the welcome and first-building messages marked done, and every goal marked displayed and completed. That way nothing else opens first. I press btNext five times and check the first and sixth captions. Then I click Ending/btMainMenu and expect "scene: mainmenu". The edge case that matters is replay. The Ending flag must be saved, and a second play of the same run must show no labelEnding at all. That is exactly where the zero-scale filter matters.

The hint test seeds a single building, dismisses the first dialog, and clicks building1. It expects the formHint dialog with hintDescription and hintTitle in that order. I strip "\r" before matching so line endings don't decide the result. After closing the hint, Escape should lead to the main menu.

Besides the harness, I need to add the JSON import to the test file. The save edits use JArray.FromObject with anonymous objects, following the Objeto/Visible shape of VillageSaveList.